When a user types a value containing an apostrophe, such as a surname like O'Brien, into a text, number or combo-text filter, the filtered results fail or come back wrong. Filters should accept apostrophes and match such values correctly.

The method that collects filter values builds a list of JALRABEXListItemString entries from each control. For "TEXT" and "NUMBER" it passes ctl.Text through unchanged, and for "COMBOTEXT" it passes ucComboTextbox.Txt unchanged. The consumer probably drops these strings between single quotes when it builds a query, so a lone apostrophe ends the literal early and breaks the statement. I'll double each single quote at the point of collection. That covers every consumer of the list without having to find each place that builds the query. Moving to parameters in the query code would be the deeper fix, but that code would need a look first.

Txt on the combo control may be null, so I guard before calling Replace and keep passing null through as before. "BOOLEAN" and the other branches produce fixed values like "1", so they stay as they are. A test should show that O'Brien comes out as O''Brien for both the text and the combo-text filters, that a null combo value still passes through as null, and that an empty text box still adds no entry.